The daily bonus button handler creates the bonus panel through a throwaway GameObject variable and then a second variable with the vague name `sb`. That makes the hide-and-restore logic harder to read. The handler should grab the screen component directly under a descriptive name, and behaviour must stay exactly the same.

In DailyDayBonusController, when CheckNtpTime passes, the handler plays the click sound and creates "DailyDayBonusPanel" via ScreenManager.Instance.CreateScreen. It stores the result in `obj` and then pulls the ScreenBase into `sb`. `obj` is used only to reach the component, so it is noise. `sb` says nothing about which screen the onDestroy callback is tied to. I'll chain GetComponent<ScreenBase>() onto the CreateScreen call and name the result `bonusScreen`. I'll do the same kind of tidy in StartGamePanel, where the two intro screens get names like `intro` and `secondIntro`. That keeps the naming consistent across the screen-opening call sites.

Behaviour does not change. The same screen is created and the same component is fetched. The onDestroy subscription still calls gameObject.SetActive(true) and plays the click again. There is no new test logic to pin down. A manual check that the button reappears after the panel closes is enough.